Some local variables in this form have unclear names. The container in the disposal code is called `e`, and the window parameters in the `CreateParams` getter are called `left`. These names suggest an event argument and a screen coordinate, so readers get misled. The variables should have descriptive names, and behaviour must not change.

The disposal code reads `components` into a local once, so the null check and the `Dispose` call act on the same reference. That local is named `e`, which in WinForms code usually means an event argument. The `CreateParams` override stores `base.CreateParams` in a local named `left`. It then sets bit 524288 in `Style`, clears bit 0x10000 with the AND against -65537, and returns the object. `left` reads like a position, which is confusing next to forms that really do handle `Left`. I'll rename them to `container` and `createParams`, and I'll keep the single read of the field and the order of the style operations exactly as they are.

This is a pure rename of locals. I'll keep the existing comments and the OR-then-AND order, even though the comment notes that order doesn't matter. That way the only difference is naming. Other files in the project get the same treatment for `test`, `isd`, `spLont` and similar names. A test can check that the resulting `Style` has 0x80000 set and 0x10000 cleared, with all other bits unchanged, and that disposal with a null `components` does nothing.